The POP3 client never reads the server's opening greeting, so it can treat a refused connection as accepted. Asking for a message number the server rejects makes retrieval keep reading while waiting for a message start. Connecting should honour a -ERR greeting and fail, and retrieving a missing message should end with an error instead of hanging.

Right now `connect` opens the `TcpClient`, builds `RdStrm` and goes straight on, without consuming the greeting the server sends first. That leaves the greeting unread, so it is probably read later in place of a command's reply. A server that refuses us with -ERR is not noticed at all. I'll read one line right after creating the reader and return -1 if it starts with "-ERR", the same failure value the surrounding Catch already uses. If the server closes without greeting, `ReadLine` returns Nothing and the `StartsWith` call throws, which that Catch also turns into -1.

In `GetMessage`, the loop skips every line that does not begin with "+OK MESS", ignoring case. A "-ERR no such message" reply never matches, so the loop keeps reading and waits on the server. I'll also stop the loop on a line starting with "-ERR". Because AndAlso binds tighter than OrElse, the length check still only guards the Substring test. I still need to confirm that the parsing after the loop turns this into an error. The test should expect `GetMessage(3)` to throw with "Invalid Message Format", check that RETR 3 is in the recorded command order, and have the fake peer greet with "+OK" first.